When the spreadsheet range does not start at row 1 or column A, its outline grouping is rendered wrong: the first rows or columns of the range lose their outline level and detail state. Outline levels should come out right for every range position.

The arrays colLevels and rowLevels are sized to the range. They are indexed relative to the range, because Range[0, i] and Range[i, 0] address cells by offset from the range's top-left. But the loops begin at Range.Column and Range.Row, which look like absolute worksheet positions. When a range begins at column 3, for example, the first three relative columns are never read. Their levels keep the array defaults, so the outline is wrong. The comment about starting at 1 suggests someone copied an API that counts from a fixed origin, which does not fit relative indexing.

Changing the lookups to absolute addressing would just shift the problem elsewhere. So I start both loops at 0 and keep the relative indexing throughout. The comment is now misleading and should probably be rewritten or dropped. A test should build a range that starts away from A1 with grouped rows and columns, then check that every index, including index 0, gets its outline level and ShowDetail value. It should also check that maxRowLevel and maxColLevel take those entries into account.